Window handles are looked up two different ways: the hide path forces the native window to exist, while the shared handle helper returns whatever handle exists, which is zero for a never-shown window. Every path, including hiding a never-shown window, should resolve the same handle.

Today the hide routine calls `new WindowInteropHelper(window).EnsureHandle()` inline before keying `WindowHandleAndInfoMapping`. The `GetHandle` extension used elsewhere reads `WindowInteropHelper.Handle`, which is `IntPtr.Zero` until the native window exists. After a hide has created the handle, both give the same value. The real problem is that the rule "create the native window if it was never shown" lives only in a comment at one call site, while the shared helper quietly does something else. I'll make `GetHandle` call `EnsureHandle()`, move the comment onto it, and have the hide routine use `window.GetHandle()` so the behaviour lives in one place.

The catch is that every other `GetHandle` caller now creates the native window as a side effect. That probably includes `IsHidden`, `ShowInside` and the location-changed handler. For a never-shown window, `IsHidden` would create one instead of looking up zero, so I want to check those callers can live with that. A test should hide a window that was never shown, then confirm that `IsHidden` reports it hidden and that `ShowInside` restores the stored taskbar flag, window state and bounds.